The data-access test class still carries a migration snapshot test that pins exact seed data: a table count of 34, 31 days of the month, 20 global zones, a single access group and so on. Every schema or seed adjustment breaks it, even when nothing is actually wrong. The test suite is being reorganised around shared template databases, and this test should go so it stops failing on legitimate data changes.

Today S1_MigrateCreatesTablesWithSeedRows opens the Mw305Context connection and reads the table names from sqlite_master, skipping sqlite_ tables and __EFMigrationsHistory. It checks that they match the model's table names and that there are 34. It then asserts a series of seed facts: 31 DayOfMonths, "Pazar" for code "07", one company, one department, two person types, one access group, 20 global zones (zone 3 created by user 2), and a single time zone with AccessActive set. Those numbers are a snapshot. Any seed edit turns it red without finding a real fault. The migration itself gets exercised every time a fixture builds its template database, so a broken migration would probably still show up there.

I could update the numbers instead, but that keeps the brittleness I want gone, so I'm deleting the test. What I lose is the comparison between model tables and migrated tables. I should check whether anything else still covers that drift. One caller that relied on seeded rows, the Excel import, now creates what it needs itself, the "Personel" access group, while BusinessFixture and PersonTests still use the seeded access group 1. The rest of DataAccessTests, starting with Add_ReturnsSavedGraphWithIds, must keep passing unchanged.